Every test class in the test project carries its own copy of the same helpers: building a scene in a temporary folder, tapping a labelled element on the printed screen, sending a command and waiting, and starting the first Prologue battle. The copies have drifted apart. Some tap helpers match only quoted labels, not sprites or negative coordinates. The camp tests tap through the opening dialogue a fixed four times and never reset the skill singletons. I want every test class to share one implementation, so a fix to scene setup or tapping reaches every test.

The camp tests currently reach the battlefield through their own StartFirstBlood. It builds a Scene under a fresh temp directory, taps "New campaign", "Prologue" and "First Blood" by label, then taps the dialogue panel at 320,194 exactly four times with a wait after each. They also keep a private Tap that matches either a quoted label or "sprite <name>" and allows negative coordinates. The battle, dialog and start tests each have their own TapLabel, which only matches quoted labels with non-negative coordinates. The battle tests also have their own StartFirstBattle. That one clears the skill singletons by reflection, taps through the briefing, runs frames until the quick info panel is busy, then taps the dialogue away until the panel is idle, up to ten taps.

So there are two different ways to enter the first battle, and the camp version is the weaker one. Its fixed count of four dialogue taps only works while the opening dialogue keeps its current length. It also skips the singleton reset. The skills hold the registry of whichever scene first created them, so camp tests that run after another test class could probably act on a stale registry. I'll move all of this into one internal static helper class that every test class calls. Then the camp tests get the more careful start sequence instead of keeping their own.

For tapping, the shared version has to be the broader regex from the camp tests. The camp flows tap "equip_bg", which is presumably a sprite, and the narrower quoted-only pattern would fail there. The broader pattern still matches every quoted label the other classes use, so switching them over costs nothing. I'll split it into a Tap that only sends the tap, which the dialog test needs because it reads the screen itself afterwards, and a TapLabel that also waits and returns the screen. Do covers the "command, then wait" pair, and the camp TapTile becomes a thin wrapper over it. Scene creation becomes NewScene, with an overload that takes a directory for tests that need a known location.

One detail comes up in ReachCamp and ReachCampAfterVictory. The parameterless StartFirstBattle skips the dialogue and waits, but it does not hand back a screen. Both helpers need a screen string before their first label tap, so I'll take it from scene.PrintScreen() right after starting. The old code also built the Scene with no per-test reset of the singletons. Since the shared start always clears them first, the camp tests become independent of test order for free.

The other classes change along with this one. The battle tests drop their private start, tapping and Do helpers along with the System.Reflection and System.IO usings. The start and dialog tests swap their scene-building code for NewScene and their TapLabel for the shared TapLabel and Tap respectively. The camp tests lose System and System.IO but keep System.Text.RegularExpressions, because the attribute-focus test still parses the Crit percentage with Regex. The DIALOG_PANEL constant stays in the battle tests for their own taps and is duplicated privately in the helper.

No new test is needed. The existing assertions already pin down the behaviour. ReachCamp must still find "object decision point (4,2)" after retreating, the sword purchase must start from "Gold: 50", and the victory path must still set HP and experience on the characters at (8,4) and (2,5), which proves the new start lands on the same battlefield layout. The opening-dialogue test in the battle tests keeps checking the first line through the out-screen overload.